Our custom menu and toolstrip color scheme in the VELRINIX namespace has no visible effect. Buttons still show the default borders and pressed or selected gradients, and menus and toolstrips still draw their standard borders, even though the scheme class defines all of these as transparent. The expected result is that pressed, checked and selected buttons, menu items, menus and toolstrips render with no borders or highlight gradients. The intent is a flat, borderless look, and right now the scheme is simply ignored.

The class defines a set of public methods, such as ButtonPressedBorder(), ButtonSelectedBorder(), MenuBorder(), MenuItemBorder() and ToolStripBorder(), and each returns Color.Transparent. These names match the virtual color properties of a WinForms color table, probably ProfessionalColorTable. That is likely what the class derives from, and I should confirm the base type in the class declaration. The renderer reads these as properties through the base type. A parameterless method with the same name does not override anything, so the renderer keeps getting the default colors and the methods are dead code.

The fix is to turn each method into a public override Color property with a getter that returns Color.Transparent. I'm choosing this over keeping the methods and wiring them up some other way, because the base class already exposes these as virtual properties and overriding them is the only way to change what the renderer sees. I keep the same twelve members and the same transparent value. Their names match the base properties exactly, so no other code needs renaming. The Dispose(bool) method and the constructor stay as they are.

A test should build the class and read each property through the base-type reference, then assert that it returns Color.Transparent. That proves the overrides are really dispatched. A quick visual check of a ToolStrip or MenuStrip drawn with a renderer using this table should show no button or menu borders when an item is pressed or selected.